Printing a single file from the tree often prints the wrong child. When a file node is chosen, which child of its unit comes out next depends on a counter left over from an earlier print. Also, pressing Cancel in the print dialog still prints. A file print should start from the chosen file, and Cancel should print nothing.

At present, when Print gets a TreeFile it sets myPrintUnitNode to the file's parent and myPrintNode to the file. It leaves myPrintNodeCnt alone, and the comment says so: the counter is reset only when a unit is passed. So after any earlier print, the leftover value of myPrintNodeCnt decides which child PrintHelper prints next, and that is probably not the one that follows the chosen file. The fix is to set myPrintNodeCnt in the file branch to the index of fromNode in myPrintUnitNode.Items plus one. I will also reword the field's comment to say it is the index of the next child. I keep the counter instead of reworking PrintHelper, so the unit branch stays as it is.

Separately, the result of pdialog.ShowDialog() is ignored, so pd2.Print() runs even after Cancel. I will return unless the result is DialogResult.OK, before the PrintPage handler is attached. The unused pd can stay for now. A test should check that printing a file after a unit print still starts from that file, and that Cancel produces no pages.